Importing a city's weather file into the country data goes wrong in two ways. If I type a new country and a new city, the import seems to succeed, but the country never reaches the saved data. If I re-import an existing city and confirm the overwrite, the new hourly readings are added to the old ones instead of replacing them.

When neither the country nor the city exists, the click path builds a new country that holds the new city. The file is then read into it through the delegate, and `m.Write(Parameter.Countries)` is called. Nothing ever puts that country into `Parameter.Countries`, so the write drops it. I add it right after `method.EndInvoke(iResult)`, and only when `CountryComboBox.SelectedValue Is Nothing`, meaning the country was typed rather than picked. Adding it after `EndInvoke` matters. If `Import` throws, for example because the header check fails, `EndInvoke` rethrows, and no half-filled country is left in the list.

The second bug is in `Import`. Once the header passes and control reaches `OK:`, rows 1 to 8760 are appended to `items.Records`. For a city that already exists and that the user confirmed with message 402, the old records are still there. I clear `items.Records` at `OK:`, after the header check, so a file rejected with message 403 leaves the records as they were. I also update the comment above the branches to describe both outcomes.

Tests should drive the window as a user would. A new country and city must end up in the written country file. An overwritten city must hold exactly the file's records. A bad header must leave the data unchanged.